Three problems in the cancel-merge form. First, the end row typed into the form is never unmerged, because the loop treats it as exclusive. Second, when the background run fails, for example because a row lies outside the sheet, the progress label never says so. Third, choosing a worksheet that was added after the workbook was opened throws, because that sheet has no stored titles. The end row should be processed, a failed run should show its error text, and picking such a sheet should keep the current column lists instead of crashing.

Today the worker loop runs with i < nDataEndNo, so the last row entered is skipped. The step is also computed from end − start, so equal start and end rows give an infinite step and no iterations. RunWorkerCompleted only checks e.Cancelled, so an exception raised in DoWork, such as Excel's range error past row 1048576, is silently dropped. The worksheet-selection handler ignores the result of TryGetValue on titlesDict and then reads strTitles.Length on a null array.

I'll make the loop inclusive and use end − start + 1 for both the step and the "第x/y次" counter, which also removes the divide-by-zero case. I'll check e.Error first and write "取消合并操作出错：" plus the message into ProgressInfoLbl. For a sheet with no titles entry I'll return early, before the lists are cleared, rather than clearing them to empty, since keeping the old columns is less surprising. The tests should pin down three things. A merged B6:C6 on the end row ends up unmerged with "丙" in both cells and the completion label shown. Start 1048576 with end 1048577 gives the error label "The range lies outside the sheet." And after adding a sheet and refreshing, selecting index 1 leaves lbSourceColumnsForMerge as A:姓名, B:组别, C:组号.